In FailureCounts.LineFor, the local that holds how many times a failure has been logged is called `again`. The name reads as a flag or a repeat, not as a running count. It should be renamed so the name matches what it holds and the limit check reads clearly, with no change in behaviour.

LineFor takes the lock on `_byDoing` and looks up the earlier count for `doing`, giving 1 when there is none and earlier plus one otherwise. It returns null once that number passes MaxLogged and stores it only while it is within the limit. Outside the lock it builds either the "reported once" line or the "logged N of MaxLogged" line. The local holding that number is `again`, which hides that it is the current count. That count is what the comparison, the stored value and the message all use. Renaming it to `count` makes "count > MaxLogged" read as what it is. The same kind of rename is going on in other files, such as `pair` to `info`, `marked` to `script` and `patch` to `harmony`.

This is a pure rename. The lock scope, the limit test, the dictionary write and both message strings all stay the same. Existing tests on the message text and on the null return after MaxLogged should pass without any change. Nothing outside the method refers to the local.